The startup code that checks bundled assemblies has grown inconsistent in style. One local flag uses a snake_case name while everything around it is camelCase. The argument list is built with a long-winded null check. Neighbouring code has similar issues: a doubled space in a declaration, and vague local names. I'd like these brought in line with the project's C# conventions so the code reads cleanly. Behaviour must not change at all.

In the startup routine, argumentList is built from args with a ternary that falls back to an empty string array when args is null. The C# null-coalescing operator expresses exactly that, so I'm switching to `args ?? new string[0]`. The result is identical for both null and non-null input. The per-assembly flag is_valid is the only snake_case local in the block; nearby names like actualHash, assemblyPath and isWin7 are camelCase. I'm renaming it to isValid at every point where it is set or read. That covers the declaration with its true default, the mismatch branch on the Windows 7 path, the assignment from CatHashHelper.Validate, the catch block, and the final `!isValid` test before the debug log. I'm not touching control flow, the log message, or the isWin7 branching, and I'm not adding a helper or restructuring the loop, because this pass is purely cosmetic.

The same pass covers nearby files. In the provider configuration parser I'm fixing a doubled space and renaming aValues to valueNames. In the log cleanup block I'm renaming logUpTask to cleanupTask. Because every local is renamed consistently and no public member changes, nothing outside these methods needs updating. The project should still compile without warnings. Existing tests around startup and configuration parsing should pass unchanged, and a null args value should still produce an empty argument list.